The leave service no longer fits the code around it. It has no way to receive the app configuration and token, so it is never pointed at the "Leave" endpoints. Its method names differ from the leave interface. It still reads fields the leave request and media models no longer have: a resumption date, a from/to time pair, nested type and replacement objects, and a Base64 attachment. Leave requests also send times in whatever format the device culture uses. Please bring the service in line with the current interface and models, with dates formatted consistently, so apply, balance, day-count and type lookups work again.

Today the class declares `_logger` but has no constructor, so it never passes an `IAppConfig` and `ITokenProvider` to `BaseService`, and `EndpointName` is never set. Every URL it builds begins with `EndpointName`, so it would start with an empty segment. I give it the same constructor shape the Memo and Ess services are getting, and set `EndpointName` to "Leave" there. The base class now builds one `HttpClient` on first use, with the bearer token and error mapping in its handler. That means this service only needs to hand over the config and token.

The explicit interface implementations use names the interface probably no longer declares. `SaveRequest`, `GetEmployeeLeaveBalance`, `GetEmployeeLeaveBalances`, `GetEmployeeLeaveCount` and `GetTypes` become `Apply`, `GetBalance`, `GetBalances`, `GetDaysCount` and `GetLeaveTypes`. Only the C# names change. The server routes in the URLs stay as they are, such as `GetEmployeeLeaveBalances`, `GetEmployeeLeaveCount` and `GetLeaveByType`, because renaming those would break against the server. I still need to find and update every caller of the old interface names, most likely view models.

The body of the apply call is where the model mismatch hurts most. The old code sent a "resumptionDate" field plus "from" and "to" built from `Duration` times via `ToShortTimeString`, which depends on the device's culture. The request model now carries `StartDate`, `EndDate`, `LeaveTypeId` and `ReplacementEmployeeId`. So "from" and "to" become the start and end dates, formatted with the same "yyyy/MM/dd" pattern the resumption date used, and the resumption date field goes away because there is nothing to fill it from. "typeId" takes `LeaveTypeId` directly. The rule of leaving out "replacementEmployeeId" when there is no replacement stays, but the check is now on the id itself. If that id is a string, an empty value would still be sent, so I should check which type it is.

The attachment part changes in the same way. The media model now provides `FileBytes` and `ContentType` instead of `Base64` and `MediaType`, so the byte content is built straight from the bytes. The `FormatException` that `Convert.FromBase64String` could throw before any request no longer applies here. A null `FileBytes` would instead make `ByteArrayContent` throw, so whoever fills `MediaModel` needs to guarantee the bytes. The part name "file" and the "attachment." plus extension file name stay unchanged.

For the day count, the old call used a `PostAsync` overload with a named `models` argument. I switch to the framework `PostAsync(url, HttpContent)` with `BuildBody(model)`, the same approach Memo's search takes. I still need to confirm that `BuildBody` in the base class produces the JSON body the server expects. I would rather use the standard overload than keep a custom one alive. The class comment also changes. Failed replies are now thrown by the handler (a `BusinessException`, `UnAuthorizedException` or `ConnectionException`) instead of being deserialized blindly, so callers may need to catch these.

Tests should check several things. `Apply` should send "from", "to" and "typeId" with dates in "yyyy/MM/dd" form and no "resumptionDate". It should leave out "replacementEmployeeId" when the id is null. It should attach a "file" part carrying `ContentType` and an "attachment."-prefixed file name. Every URL should start with "Leave/". `GetDaysCount` should post the model as a body. A non-2xx reply should surface as the mapped exception rather than a half-filled model.